The file manager admin page offers no ".." entry once you go into any real folder, so you can't move back up to the parent and have to start over from "/". Every folder below a root should offer ".." for going up one level. A root such as "/" has no parent and should show none.

The listing adds the ".." entry only when Path.IsPathRooted(path) is false. Every absolute path is rooted, not just a bare root. So after opening "/" and then any subfolder, the path stays rooted and ".." never shows up. The condition confuses "absolute" with "is a root". What I want to test is whether the path has a parent. Path.GetDirectoryName returns null exactly for a root such as "/", so I show ".." whenever it is not null. Comparing the path against "/" would not handle drive roots on other platforms. A relative name gives an empty string rather than null, so it keeps the entry as it does now. I should also check that whatever the ".." click handler navigates to really is the parent directory.

The tests need updating. Listing the temp folder now yields five items, with ".." first, then the two subfolders and two files. Inside "one" the list is ".." plus "inner". Clicking ".." should go back to the folder with five items again. A separate test should open "/" and assert that no item ends with "..".